The test harness can only launch the app build that sits next to the test assembly. Some OpenTrack launcher tests need to start the same app from a different directory, probably a copy with a changed bundle, while every existing test keeps working unchanged.

Right now App.Run always passes Path.Combine(ProgramDir, "example.dll") to dotnet. ProgramDir is the static AppContext.BaseDirectory, so there is no way to aim a single run at another build directory. I could make ProgramDir settable, but it is static, and the new tests also use it to build the expected opentrack.exe path. Changing it globally would leak between tests. A trailing optional programDir parameter that falls back to ProgramDir when null keeps every current caller working and affects only the run that asks for it.

Everything else in Run stays the same: the working directory and HOME are still Home, and the scene and timeout handling do not change. One edge case is that the tests' Running() helper matches only this build's opentrack.exe. A process started from another directory would probably not be counted, so that needs a look when writing those tests. A test should show that passing programDir really runs the dll from that folder and that leaving it null behaves exactly as before.